Two test setups each repeat the same block. It loads the ingredients and recipes asset bundles, then the ingredient and recipe records, and waits until they are ready. This is the loading the base scene does for invention. Tests that need it should share one helper so the sequence stays consistent and is defined in one place.

Right now two test files each build their own promise chain. It loads "ingredients_bundle", then "recipes_bundle", then calls Game.instance.LoadIngredientRecord and LoadRecipeRecord. It sets a local ready flag at the end and spins TestWorld.RunUntil on that flag. The copies are identical, so any change to the load order or to the bundle names has to be made twice, and the two can drift apart. TestWorld already holds the shared stepping helpers RunUntil and BootUntil, so a static helper there fits. It can keep the local flag and call RunUntil itself, which leaves the callers unchanged in behaviour.

Inside TestWorld I fully qualify ChefWars.Game and Wellador.AssetBundleManager, because that file probably lacks the callers' usings. I keep RunUntil's default maxSeconds, as both callers already rely on it. Both call sites then shrink to a single call. Their surrounding setup stays as it is: in one, unloading NotificationScene, then assigning unlockedIngredients; in the other, assigning unlockedIngredients directly. The existing tests act as the check that the ingredients and records are still loaded before they are used.